The event-log views and their settings pages fetch user-facing text through several different localizer entry points. The event grid uses one helper, the filter settings and event-details panels use another, and the terminal-services toolbar uses a third. Because of this, the same phrases ("Source", "Event ID", "Date and Time" and others) go through different lookup paths, and it is hard to tell which translations apply where. All of these captions should resolve through one common translation call. Every column header, level name and status label must still show the same text it does today.

Right now this event-log view builds all of its visible text with CategoryNameLocalizer.TranslateIfPossible. That covers the six entries of the level image combo box, the StatusSummary item name "Event(s)", and the captions of every grid column: Level, Date and Time, Source, Event ID, User, Computer Name, Log, Computer, Message, Index and Task Category. Sibling code for the same feature reaches for the same words differently. The filter settings page calls CategoryNameLocalizer.smethod_0 for some labels and Localizer.smethod_0 for others, the event-details panel mixes both, and the terminal-services toolbar calls Localizer.GetString. The translation data may well be shared, but with four entry points nobody can say with confidence that "Source" in the grid and "Source" in the details panel resolve the same way.

The need is consolidation. I want one call, Localizer.Translate, used everywhere a UI string is localized. In this file that means swapping each TranslateIfPossible call for Localizer.Translate and leaving the literal keys exactly as they are, so existing translation entries still match. I'm not introducing a wrapper or keeping CategoryNameLocalizer as a thin shim. The other files are moving to the same name in this pass, and a shim would keep alive the split I'm trying to remove.

The imports change with it. Localizer probably lives under the Resources namespace, so that using goes in here; the terminal-services file needs the same addition. The Images4 import is replaced by ns33, which the settings file also switches to. The reason for that namespace's odd name is unclear to me, but whatever this file still pulls from it has to resolve after the move, and I'll let the compiler confirm that nothing is left dangling.

The main behavioral risk is fallback. The old name, TranslateIfPossible, suggests it returns the input unchanged when no translation exists. If Translate throws, returns an empty string, or returns a marker for a missing key, untranslated captions would break where they currently read fine. I still need to check Translate's behavior for unknown keys before relying on it. The settings page passes strings containing ampersand accelerators, such as "&Event Log" and "Time &Range", and then calls StripAccelerator. Translate has to hand those back with the ampersand intact so that the strip still works.

The level combo box needs care even though only its captions change. The comment says each item's value string must match its image index. The values "0" through "5" and indices 0 through 5 stay as they are, and "Information" is intentionally used for both 0 and 3. I'm not collapsing or reordering those entries. The "G" format on the Logged column and the row-identity logic based on Index plus computer name are outside this change and stay put.

For tests, I'd confirm that after the view initializes, each grid column's caption equals Localizer.Translate applied to its key. I'd check that the combo box still holds six items whose value and image index pair up as before, with both "Information" entries present. StatusSummary.ItemName should match the translated "Event(s)". A key with no translation should come back as the original text, not an empty caption. Once the other files are converted, a search should find no remaining callers of the old entry points in this feature.